When a machine disconnects while it is still running a work instruction, the instruction stays assigned to that machine and no report is made. The instruction should instead be released back to unassigned. A report marked unsuccessful should be recorded, carrying the count of pieces already done.

Today the disconnect handler records a tick and removes the machine from Machines. It never touches the running instruction. The only path that writes a report and releases an instruction is OnEnd, which runs when the machine itself sends a finished or cancelled record. A machine that simply drops leaves `current` and `report` hanging, with the instruction still bound to a machine that no longer exists. I'll move the body of OnEnd into a shared routine that takes the achieved count and a completion flag. OnEnd calls it with the count from the received record and then calls PickNext. The disconnect path calls it with `current.wiAchievementCount` and false, but only when `report` is not null. PickNext has to come out of the shared routine, because picking a next job for a machine that is being removed makes no sense.

The test confirms an instruction with a plan of 1000 and connects a machine. It waits until at least 2 pieces are counted, then sends "quit" and waits for the machine list to empty. It should check that wiStatus is back to 0 and wiMachineName is empty. It should also check that exactly one report exists, that it is unsuccessful, and that its CompletionCount equals the instruction's achievement count, somewhere between 2 and 999.